Saving a global variable for a part feature does not work. The lookup, insert and update against MTPartFeatureGlobalVariable wrap the part number, alternate key, variable name and value in double quotes, which SQL Server reads as column names rather than text. The existence check and the save then fail or behave wrongly, and values containing an apostrophe are not handled properly either. Text values should be stored and matched as proper string literals, the same way across the other table classes.

This method counts matching rows in MTPartFeatureGlobalVariable to choose between INSERT and UPDATE, then builds the statement with string.Format. The text columns (PartNumber, AlternateKey, VariableName, Value) sit inside literal double quotes in the templates. SQL Server normally treats a double-quoted token as an identifier, so the WHERE clause compares against a column named after the part number. The count and the write then break. The numeric fields (Version, State, UnitMeasure) go in bare and are fine.

The text values reaching this method probably already pass through StringFunctions.ConvertToDoubleQuotes, as the sibling table classes do. I want that shared helper to be the single place that makes a value into a complete single-quoted literal with inner apostrophes doubled. Then every template drops its own quoting and just drops in {0}, {1} and so on. The other option the code suggests is to swap \" for ' in each template. That would keep quoting spread across many call sites and leave some callers quoting twice. The scrap table, TemplateMap, the part/quote delete routines and the tree search all need the same treatment. In the LIKE search the % has to be appended before conversion so it ends up inside the literal. The emptiness check there should then look at the raw search text, not the converted result.

Numeric placeholders must stay unquoted. The UPDATE reuses {0}–{4} in both SET and WHERE, so each must be one complete literal. A test should store a variable whose name or value contains an apostrophe. It should confirm the first save inserts, that a second save with the same keys updates the existing row instead of adding one, and that empty strings work.